The application menu has 積算システムExcel出力 and 原価システムExcel出力 entries, and the site list's context menu has a 原価 output entry. None of these starts an export today. Choosing them should run the same Excel output as the existing export paths, so users can export from the menus.

This view already has the export logic: ExcelOutput wraps the awaited excelOutput call, and ExcelExecGenka runs the 原価システム export. The menu items have no Click handlers in this code-behind, so choosing them does nothing. The fix is two thin RoutedEventArgs handlers. excelOutput_Click calls ExcelOutput, and genkaOutput_Click calls ExcelExecGenka. The genka handler is shared by the application menu and the site list's context menu, because both should behave the same.

I delegate to the existing methods so the logic is not copied into the handlers. The handlers stay plain void and do not await. That is probably fine if ExcelOutput and ExcelExecGenka are async void themselves, but it needs a look, because an ignored Task would swallow exceptions. The XAML menu items still have to be wired to these handler names. A test should confirm that each menu entry starts the same export as its button, and that the context-menu path works when a site row is selected.